The crew screens have no common place to keep a user's saved preferences. That includes the operational working lists, where each list is one JSON file named after it, and saved crew search parameters. They also have no common way to GZip-compress a string before it is stored or sent. Each screen would have to work out its own folder under the user preferences directory and create it if it is missing. We want one shared helper that gives these folders and does the compression, so every crew screen reads and writes the same locations.

The shared static class today only hands out the error-log folder under the app directory, creating it on the way, and supports screen captures for the logger, error report, raise-ticket dialog and tour guide. The crew screens need settled folders for their preferences: one JSON file per operational working list and one per saved search. Nothing provides those folders now. I'll follow the error-log pattern: combine the path, call Directory.CreateDirectory, and return it. CreateDirectory does nothing when the folder already exists, so callers never have to check first.

I'll root everything in a "Crewing" folder under Directories.GetUserPreferencesDirectory(). The working-list and saved-search folders build on that helper, so the root is defined in one place and the creation cascades. Keeping these in SharedFunctions rather than in each crew screen matches how the error-log folder is already shared. It also avoids two screens disagreeing on a path. I'll widen the class summary to name the new responsibilities. A compression helper also belongs here. It turns the string into UTF-8 bytes and writes them through a GZipStream over a MemoryStream. The gzip stream has to be disposed before ToArray, or the trailer is missing and the output is truncated. A null input becomes an empty string rather than throwing.

Tests should check that each folder path ends in the expected subfolder names and exists after the call, including when it was already there. Decompressing the output should give back the original text, non-ASCII characters included. Null input should yield a valid gzip of an empty payload. Callers of these helpers in the crew modules still need a look, to make sure they stop building their own paths.